The example program reads and writes device parameters through a static, shared parameter set instead of the one that belongs to the DTM it created. With more than one DTM in a process, each DTM needs to keep its own connection and values. The example should work against the parameters of its own DTM.

The example already sends reads through dtm.DeviceParameters.ReadParameters. It looks items up in the static DeviceParameters.Configuration, though, both when it parses name=value arguments and in the two loops that read each block once and then print the readable values. That lookup only works while one shared configuration exists. Elsewhere the parameter set is moving to per-DTM instances: the test helper's Value becomes an instance method over Parameters, and the GUI controls hold the parameters of the DTM passed in at Init. The static path probably goes away or stops matching the DTM's data, so this example would break or print values from the wrong set.

The fix is to read Configuration from the same dtm whose ReadParameters I already call. I will not keep a local alias, because dtm is already in scope. The readBlocks logic stays as it is: one read per CommandName fills every parameter in that block. A useful check is that the example builds, and that the values it prints match what that DTM read.